Recommended powers for a character come only from the class tables, ranked by alignment. Archetype templates list the powers they intend, but those are ignored. When an archetype supplies its own power list, its powers should be recommended first, and the usual ranking should fill whatever room is left.

Today RecommendedPowers builds its list from the spells 2DA. It picks the dark or light column by comparing goodEvil against LightSideFrom, takes ascending nonzero ranks first, then fills with zero-rank rows in table order. Each power appears once, passes CanSelectPower against the classes, the known set and what has already been picked, and stops at count. An archetype's preferred powers never get priority, so a template's intended picks can be pushed out. I'll add an optional order parameter that defaults to null. Existing callers then behave exactly as before.

I'll put the archetype's powers into the list first, in their given order. Each one still goes through CanSelectPower and the count check. The existing ranking passes then fill the rest. Because the list already holds those entries, CanSelectPower should probably stop them from being added twice, but I need to confirm it rejects powers already present in the list. I also want to check that a power given earlier in order can satisfy a prerequisite of a later one.

Callers that have an archetype need to pass its power list; I still need to find those callers.

Tests should pin down:
- An ordered power comes first.
- An unselectable ordered power is skipped.
- Count caps the list even when order alone would fill it.
- Nothing appears twice.